The help-file download code stores its two paths in variables called file1 and file2. The names do not say which path is local and which is on the server, so it is easy to swap them when calling the transfer. The names should make each path's role plain, with no change in behaviour.

The current code first builds a path by joining FileManager.HelpPath() and URL with no separator. It queues the file only if that path is inside the help folder and not already there. It then builds a second path from MessageBoard.School.HelpPath and the same URL, and passes both to FileTransferItem.AddNew as source and destination. Nothing in the names file1 and file2 shows that the second is the server source and the first is the local target. The argument order in AddNew carries all of that meaning, so a swap would read just as naturally as the correct call.

I am renaming them localFilename and serverFilename. Comments alone would drift away from the code and would not help at the call site. The rename touches only these identifiers. The string formats, the isInsideFolder check, the FileExists check and the argument order stay exactly as they are. Existing tests on queued help downloads should pass unchanged. If a test is missing, one should check that the server path is passed as the source and the local path as the destination.